The top-players league table is sparse. Clicking a league such as Stone shows an empty first row instead of a list of players, and a player rated in a league above Stone does not get a full table around them. Every league above Wood should show a full set of eight named rows. The player's own entry ("Merlin") should appear in it, and so should the opponent they just fought. Players then see a populated, believable ranking wherever they stand, and the opponent they met turns up in it.

Today the tests pin down that selecting the Stone league shows an empty Place label in Row0. They also pin the slot a rating maps to: 600 in Stone lands at slot 8 and 6000 in Diamond at slot 40. So the leagues above Wood are probably filled only partly, with empty rows where no generated player sits. The enemy name comes from TopPlayersStats.GetName with TableRatingInformation.NumberOfEnemy, which suggests players are indexed by number and named deterministically. The table is probably not padded so that each league has enough entries for eight visible rows.

I want every league above Wood to hold enough named players to fill the table, and I want the fought opponent placed in the player's league. Adding entries below the player shifts the player's slot within the league. The expected slots become 14 for 600/Stone and 47 for 6000/Diamond, and the 599/Wood case stays at 0. Clicking Stone should now show TopPlayersStats.GetName(8) in Row0's Name. The Wood check, Merlin in Row7, and the selector alignment stay as they are. I am better off keeping names derived from indices through GetName than hardcoding rows, so the tests can predict them.

A new test should load a rating of 2000 and wait for the load to settle. It records the enemy name, returns to MainMenu, and reads the Name labels of Row0 through Row7. It then checks three things: no row is empty, Merlin is among them, and the enemy appears among the non-Merlin rows. That last check guards against the enemy name simply matching the player's row. I still need to check how the Wood league keeps its current layout alongside these changes.